The IndexOf and LastIndexOf helpers for ArrayList in PlayMakerUtils_Extensions are hard to read. They use generic local names like num, and LastIndexOf copies target into a pointless alias, target2. I want these cleaned up so the search bounds are obvious to a reader, with no change to what either method returns for any input.

In IndexOf, the exclusive upper bound startIndex + count sits in a local called num. LastIndexOf puts its inclusive starting point, startIndex + count - 1, in another num. LastIndexOf also copies target into target2 and then uses only the copy: for the empty-list check, the null scan and the Equals scan. The alias adds nothing, since it is the same reference and is never reassigned. It just makes the reader check that the two names refer to the same list. I'll drop target2 and use target directly. I'll rename the bounds so they say what they are: end for the exclusive limit in IndexOf, last for the inclusive high index in LastIndexOf. The loop conditions stay exactly as they are (j < end, i >= startIndex and so on), so the off-by-one behaviour is preserved. I'll leave the existing comments, the null-versus-Equals split and the range checks alone.

This is a pure refactor, so the risk is an accidental change to bounds or order. A test should cover a few cases in both methods. An empty list returns -1 from LastIndexOf regardless of indices. A null value matches only null elements. Duplicates return the lowest index from IndexOf and the highest from LastIndexOf within the range. Elements at startIndex and at startIndex + count - 1 are included, and the one just past the range is not.